The ListItemCollection builder methods in this page class are verbose for what they do. Each one declares a named ListItem local for every item, assigns it from the matching item builder, and then adds it to the collection. That is three lines per item, and one of the methods holds ten items. One builder uses a different local-variable style from the others. I want every collection builder here to read the same way, as one add per item, in the same order as today, so the methods are easy to scan. Which items appear and in what order must not change.

Right now __BuildControl__control322, __BuildControl__control327 and __BuildControl__control332 all repeat the same three-step pattern. Each declares a System.Web.UI.WebControls.ListItem local named __ctrl1, __ctrl2 and so on. It assigns the result of this.__BuildControl__controlNNN() to that local and then passes the local to __ctrl.Add. __BuildControl__control354 does the same work in a different style. It declares and initialises locals named __item295 and __item296 on one line each, calling __BuildControl__control355 and __BuildControl__control356 without the this qualifier. None of these locals is read anywhere except the Add call that follows it.

Nothing is broken. The issue is noise and inconsistency. __BuildControl__control332 spends thirty lines to add ten items. The __item295 and __item296 names in the control354 builder also don't match the builders they hold, which are 355 and 356. That mismatch makes the method confusing when someone scans it. Since each local is used exactly once, I can pass the builder call straight into Add, as in __ctrl.Add(this.__BuildControl__control323()). The other builders in this group go the same way, and each becomes one line per item.

I considered a loop over an array of delegates or a params helper that takes several items at once. Neither is worth it. The item builders are distinct private methods with no shared index, so a loop would need its own table and would be harder to read than a plain sequence of calls. A helper would add a new member for a purely cosmetic gain. Inlining keeps each method self-describing, keeps the DebuggerNonUserCodeAttribute on every method untouched, and needs no new names. For control354 I also add the this qualifier so all four methods look identical.

Order is the one thing that must not move. For a list control, the order of Add calls decides each item's index, and probably which item is selected by default when nothing else sets it. Another page in this set documents exactly that rule for a Yes/No pair: Yes is added first, so it is index 0. I keep every call in ascending builder order, 323 then 324, 328 then 329, 333 through 342, and 355 then 356, which matches the current sequence. Evaluation order is unchanged too. Each builder still runs before its Add, one at a time, so any side effects inside a builder happen in the same sequence as before.

The sibling page classes use the same pattern, some with the @-prefixed __ctrl names and one with an @__ctrl parameter. They should get the same treatment so the whole set stays uniform, keeping whatever parameter spelling each method already uses. Where those files carry comments about ordering, the comments should stay above the calls they describe. The page-inspector trace arrays in one of them can be inlined the same way. I still need to check that nothing else in this class refers to the removed local names, though since they are method-scoped that is very unlikely.

A test should build each affected page's list controls and check the resulting ListItemCollection. The count should match the number of builders each method calls: two, two, ten and two. The item at each index should be the one produced by the corresponding builder, in ascending order. For the two-item lists it is worth checking that the item at index 0 is unchanged, since that is probably the visible default.